The credit order repayment refund screen looks up the refund's payment method among the payments for the against-account entrance. So the method recorded on a credit order refund may not be found and may not display or match. The lookup should use the payment methods of the credit order repayment entrance, where these refunds belong. The file should also build against the current charge order service, whose CancelRefund now takes an out message.

GetPayMethodType asks IPaymentServices.GetPayments for the PaymentEntrance.AgainstAccont set. It then picks the first payment whose GetPaymentCode equals debtOrderRefund.refundPayMethodCode. This view model handles debt/credit order refunds, so the matching entrance is probably PaymentEntrance.CreditOrderRepayment. A method enabled for repayment but not for against-account would come back null. I'll switch the entrance and keep the other two arguments (false, true) and the FirstOrDefault as they are. A null result is still possible when no code matches, so callers still need to handle null. That needs a look.

The service signatures are moving from ref to out for the message parameter, as SubmitTicket_new elsewhere shows. So the cancel-refund lambda must call chargeOrderServices.CancelRefund(request, out msg1). msg1 is then copied to msg afterwards as before. The cashierExt local can become var with no change in behaviour. A test should check that a refund paid with a repayment-only method resolves to that payment. It should also check that cancelling a refund still carries the service message back.